The markup toolbar offers only a colour picker, plus a subject and layer flyout for rectangles and ellipses. Other markups get no flyout. Fill colour, opacity, line style, line weight, line endings and font settings can be changed only in the Properties panel. With several markups selected, the toolbar says nothing about the selection. I want the toolbar to show the controls the Properties panel offers for the selected kind, and a flyout for every kind that has a picture. For a multi-selection it should show a summary flyout and only the controls that all the selected kinds share.

Today the constructor returns early when there is no primary markup. Otherwise it always adds a ColorPickerDynamicPropertiesToolbarComponent bound to the provider's Color. It then calls TryGetImageType, which knows only AnnotationSquare and AnnotationCircle, and adds the subject and layer flyout only in those two cases. PropertyProvider is set only in the flyout branch, so the colour picker binds to the provider directly. Every other kind gets a bare colour picker, and a multi-selection is treated as if only the primary existed. A markup without a colour property still gets a colour control.

I don't want a second hand-kept table of which kind has which property, because it would drift from the Properties panel. The Properties tab already picks a panel per annotation through AppearancePropertiesNode.GetPanelNode. That panel's AppearancePropertiesViewModel lists SupportedProperties. So I'll ask it for each selected markup and intersect the sets. The primary's set is the starting point, and then I intersect with each entry of ActiveAnnotations, skipping nulls and treating a null list as empty. GetPanelNode needs to become reachable from this assembly. I'll keep one AppearancePropertiesNode in a static field rather than build one per toolbar. The names are compared ignoring case, because I'm matching strings the view models pass to SupportProperty, and I'm not sure every panel uses the same casing.

Controls are added in a fixed order from a list of property name and factory pairs: Color, FillColor, Opacity, Style, LineWidth, LineEnd, Font, FontSize, FontStyle and AutoFontSize. Only the supported entries are built. Each built control gets SourceObject set to this and CanEditPath set to CanEdit, and the colour, font, font size and font style controls also get CanEditSource. So PropertyProvider is now set for every toolbar with a primary, and every path runs through it. "LineStart" is not a control of its own. It decides whether the line-endings control shows the start. The line-ending scale list comes from AnnotationPropertyManager.LINE_START_END_SCALES, where "Auto" maps to 0 and a percentage maps to its fraction. The line style control is given LineStyle as its options path. That value is not an ILineStyleOptions, so the cloud options button stays hidden, and I'll note that in a comment.

The flyout picture has to follow the same kind distinctions the Properties tab makes. For example, an area measure with Volume intent is a volume, a cloud polygon is a cloud, and line types split into arrow, freehand and length or line. Free text splits into typewriter, cloud plus callout, callout or text box. Ink with Highlight is a highlight. Order matters, so the measure subclasses come before their base types. Kinds with no picture return null and get no flyout. When more than one markup is selected, the MultiSelectInfoDynamicPropertiesToolbarComponent replaces the single flyout. For that I expose Count and a HasLabel that is always false.

One catch is that a toolbar control writes back the value it is given when it binds. With many more bound controls, merely selecting a markup would write properties and record undo steps. So the provider setters for fill colour, line-end fill, opacity, line width, line start and end, their scales, line style and font item must skip the update when the value is unchanged. That has to change alongside this toolbar.

Tests should cover these cases. A lone rectangle gets the rectangle flyout and exactly the controls its panel lists, in order. A rectangle with a line gets the multi-select flyout and only their shared controls. A null primary yields no controls. Null entries in ActiveAnnotations are ignored. Building the toolbar and binding its controls records no undo step. "Auto" and "50%" map to 0 and 0.5.